When the dataset for the TABMAGA (warehouses) or TABPAGA (payments) table is loaded with a filter, the generated SQL is malformed and the load fails. Filtered loads of these two tables should work just as unfiltered ones do.

For TABMAGA and TABPAGA the query is built by concatenation. Without a filter it works, because the base string ends with a space: the TABMAGA company condition ends in " " and the TABPAGA FROM clause ends in a space. When strWhere is not blank, the code appends " AND " plus the rewritten filter for TABMAGA, or " WHERE " plus the filter for TABPAGA. The filter text probably does not end with a space. The next step then appends "ORDER BY ..." with no leading space, so the last token of the filter is glued to ORDER and the database rejects the statement.

The simplest fix is to start both ORDER BY fragments with a space. I could instead pad the filter where it is appended, which would also mean touching one place per table for the same effect. An unfiltered query then has a double space before ORDER BY, which is harmless. A test should load each table with a filter such as a code equality and check that the statement runs and stays ordered by tb_codmaga or tb_codpaga. The unfiltered case should keep returning the same rows.